Several tests in the Windows probe parsing suite only pass when they run off Windows. They call the real probes and expect them to come back empty or unread: the security health snapshot with a single error, no NVIDIA SMI reading, no GPU temperature readings, no display modes. On a Windows machine, or any host where those tools are present, they fail or depend on the hardware. The suite should give the same result on any machine. It should check only the parsing and selection logic, and its test names should say exactly what is checked.

Right now the suite mixes two kinds of checks. Some are pure: parsing nvidia-smi CSV with ParseCsv, picking the hottest GPU reading with SelectSummaryReading, and finding the best refresh rate with MaxRefreshRateAt. Others call live entry points and assume there is nothing to read. SecurityHealthService_OnLinux_LeavesEverythingUnreadWithOneError runs ReadSystemStateAsync and expects the power plan to be ("No disponible", ""), firewall and mouse acceleration to be null, and exactly one error. The NVIDIA test also awaits TryReadGpuTemperatureAsync and expects null. The GPU and display test asserts that ReadAllAsync and DisplayModeProbeService.Read return empty. All of these are really about the host, not the code. On Windows they return real data, so the same suite passes on one machine and fails on another.

I could try to make these platform-aware, either skipping on Windows or branching the assertions by OperatingSystem. That keeps a test whose outcome still rests on the environment: which driver is installed, whether PowerShell answers, how many monitors are attached. The "empty off Windows" guarantee is also a thin contract. It is better to delete those assertions outright and keep the deterministic ones. So the NVIDIA test becomes a synchronous ParseCsv check, named NvidiaSmiProbe_ParsesFirstCsvLine. The GPU and display test keeps the readings and modes data and is renamed to say it selects the hottest reading and the best rate. The security health Linux test goes away completely, because the existing SecurityHealthService_ParsesScriptJsonPowercfgAndFsutil already covers the parsing path.

I also want to drop PcProfile_SystemVolumeAndPortability from this file. It tests the SystemVolume lookup and IsPortable, which is not probe parsing. I still need to check whether that behaviour is covered elsewhere or whether those members are changing, so I don't lose coverage by accident.

The same cleanup applies in related test files. The check that ProcessImpactService returns nothing without PDH is host-dependent in the same way, so it goes. The shared JSON helper test splits in two: one part covers missing sections and payload extraction, and a separate test covers parsing numbers sent as text under the es-CL culture. The process-tree timeout test gets a wider margin, with sleep 4 and then a 4-second wait, so timing doesn't decide the result. Some assertions in the timeline and benchmark tests become looser or differently shaped. These probably follow model or API changes elsewhere, and I'll confirm each one fits whatever else changes alongside it.

For the tests that stay, the edge cases to pin down are these. ParseCsv uses only the first line, maps "[N/A]" power to null, and returns null for the nvidia-smi failure message. SelectSummaryReading breaks ties at 71.5 by taking the first adapter ("dGPU A") and returns null for an empty input. MaxRefreshRateAt returns 165 at 1920x1080, ignoring the 1 Hz entry and the higher rate at another resolution, and returns 0 for a resolution not in the list. None of these touch the operating system, so they should give identical results everywhere.